Some test code has needless clutter that makes it harder to read. In the enemies tests, one explosion test keeps a separate local for a target that is never used on its own. The level test stores the Toktok spawner in a broader `Spawn` variable and then has to cast it back to set `MinSpacePct`. Tidy both, with no change to test behaviour, so the tests read plainly.

In the explosion test, `hit` is assigned from `Place(target, 2, 0)` and then only appears as the first element of the `near` array. Putting that `Place` call straight into the array initializer removes a name that suggests a role it does not play. The order of placement stays the same, `near[0]` is still the piece at (2, 0), and `far` is placed after the three near ones as before, so whatever the assertions check is unchanged. I still need to confirm that nothing later in the method refers to `hit`.

In the level test, `toktoks` is declared as `Spawn`, and `Spawner<ToktokSpawner>(...)` is assigned to it. Then the code casts it back with `((ToktokSpawner)toktoks).MinSpacePct`. If I declare the local as `ToktokSpawner`, the cast goes away and the compiler checks the type. This probably relies on `Spawner<T>` returning `T`, which the existing cast hints at; I should check that. Any later use of `toktoks` where a `Spawn` is expected still works, because the subtype converts implicitly. I also rename the garbage tests' `crate` local to `acid` as a separate tidy-up. No new test is needed. The existing tests passing unchanged is the check.